After a list is refreshed, the previously selected record is reselected. If that record is no longer present, the first row always gets selected. Some screens need the list to end up with nothing selected in that case, so that no record the user did not choose becomes active. The current behaviour must stay the default for existing callers.

Today the static `Refresh<T>` calls `ReplaceRange` on the `RangeListCollectionView`. It then looks for a record matching `item` through `SameRecord`. If it finds none, or if `item` is null, it always calls `MoveCurrentToFirst`. Callers have no way to say "select nothing". I am not using a separate method or a post-call reset. Resetting afterwards would raise an extra current-changed event through the first row. I will add an overload that takes a `selectFirst` flag. The existing three-argument signature will forward `true`, so current callers keep their behaviour.

When `selectFirst` is false and no match is found, the new overload calls `MoveCurrentToPosition(-1)`. This leaves the view before the first item. The null-`item` case goes down the same path. An empty `items` is harmless either way. Tests should cover three things. A found record must still become current in both modes. A missing record must give the first item when the flag is true and no current item (position -1) when it is false. The old overload must behave exactly like `selectFirst = true`. The callers that want no selection still need to be found and switched to the new overload.